Tidy up the config dialog code. A caption-font local in the constructor adds nothing, and the token variable in the binding-source change handler is named "dog", which hides what it holds. Readers of the preview-refresh path need names that say what they mean, with behaviour left unchanged.

In the constructor, when the OS major version is 6 or higher, the code copies SystemFonts.CaptionFont into a local captionFont and then assigns that to Font. The local serves no purpose, so I'll assign SystemFonts.CaptionFont to Font directly. EdEffectConfigDialog's constructor has a similar captionFont local that goes unused, and I'll remove it in the same pass. Its Segoe UI font handling stays as it is. In the BindingSource change handler, the current item is cast to EffectConfigToken and passed to TokenUpdate to refresh the preview. The variable is called "dog", which is meaningless, so I'll rename it to currentToken.

This is renaming and inlining only. The version check, the cast with "as", the null check on the BindingSource, and the base update that runs for any sender all stay exactly as they are. No test needs to change. A quick manual check should still show the caption font on newer Windows and the preview refreshing when the bound token changes.